The PvP result menu still compares PvpState.Type against the nested PvpState.PvpType enum. Across the project, type enums like this are being replaced with named constants, so these comparisons need to use the constant for individual PvP instead. They should behave exactly as before: Menu goes to state 13 for PvP and 19 for guild battle, Exit goes to 8 or 1, and the score keeps its guild "+" formatting.

Right now PvpResultMenu decides the PvP-versus-guild-battle split in four places by testing PvpState.Type == PvpState.PvpType.Pvp. Those places are the Menu button (exit state 13, otherwise 19), the Exit button (8, otherwise 1), the score text formatting, and the fallback when _ExitState is still 0 (8, otherwise 1). The same move from nested enums to constants is happening elsewhere in the project: MultiSellProtocol.TYPE_PET, InvenListItem.TYPE_NORMAL, ChangeMenuInfo.TYPE_APPEND and UpdateCharInfoProtocol.TYPE_COMBAT. So PvpState probably now exposes TYPE_INDIVIDUAL, and these four checks have to reference it or they may not compile. I'm swapping each comparison one-for-one and keeping the else branches. I won't restructure the logic, for example by pulling the 13/19 and 8/1 choices into a helper, because the goal here is only to keep up with the rename.

I still need to check how PvpState defines TYPE_INDIVIDUAL and what Type holds. The equality has to be true in every case where PvpType.Pvp used to match, or PvP players would be routed to the guild-battle states 19 and 1. Any other code that reads PvpState.Type probably needs the same update. A test should set Type to the individual constant and to the guild value, then check the Menu exit state (13 vs 19), the Exit and fallback states (8 vs 1), and the score text.